The data-entry forms don't agree on where the search-control enums live. One designer file refers to `CustomSecurityFilter` under `Dalratra.Classes` and to `ICardType` under `Dalratra.Controls.Functions`. Sibling forms use `Dalratra.Controls`, `Dalratra.Controls.EnterDataXtra` or `Dalratra.Controls.CYDETOR`. The project should settle on one home for these enums: `CustomSecurityFilter` directly in the `Dalratra` namespace and `ICardType` in `Dalratra.Classes`. Every form should then refer to them the same way, so the forms build against a single definition and the designer stops producing mismatched references.

In this form's designer code, `SrhMainCost` and `SrhAccounts` set their `CostomFilter` to `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. Their `SearchAutoType` comes from `Dalratra.Controls.Functions.ICardType`, with `BranchesAllWithMain` and `NormalAccounts`. The file also carries `using` directives for `Dalratra.Control.InputControl` and `Dalratra.Controls.Functions`. The second one is probably there only for the old `ICardType` location, and the first may be left over too. Other forms point at yet other namespaces for the same two enums, so the scattered definitions are being pulled into one place.

The target is `Dalratra.CustomSecurityFilter` and `Dalratra.Classes.ICardType`. I'm rewriting the fully qualified names rather than adding `using` directives. That matches how the WinForms designer serializes these values. It also keeps each assignment unambiguous while old and new definitions might both exist during the move. `Dalratra.Classes` is already imported here, so a bare `ICardType` would compile, but the designer would write the full name back anyway. The member names (`NeedToSet`, `BranchesAllWithMain`, `NormalAccounts`) stay exactly as they are. The consolidated enums have to keep those members, ideally with the same underlying values, so that nothing persisted by the designer or stored alongside the form changes meaning.

The two `using` lines for `Dalratra.Control.InputControl` and `Dalratra.Controls.Functions` need to go. Once the old namespaces no longer hold these types, the imports are either dead or point at namespaces that may not exist after the move. I still need to check that nothing else in this form pulls a type from those namespaces. The remaining imports, such as `Dalratra.Controls` for `SearchType`, stay in place. The same requalification runs through the other designer files, including the `Dalratra.Controls.CYDETOR` ones, where `Commands.FormCommand` becomes `Dalratra.Classes.FormCommand`. Hand-written code that switches on `ICardType` or `CustomSecurityFilter` probably needs the same treatment and still needs a search.

For verification, the solution must build with no references left to the old enum locations, and each form must open cleanly in the designer. A test should pin down that these search controls still resolve to the same card type and security-filter behaviour as before. Concretely, `SrhMainCost` should still search branches including the main one, and `SrhAccounts` should still search normal accounts.